The test helper that puts a session on the world map presents an extra world map view on top of the one the game already shows when a level ends. Tests using it should start from the map exactly as a player reaches it, not a doubled one.

OnTheMap builds a session with levels 1 and 2 won and 3 reached, launches it, asserts it is in game, and runs until nothing is presenting and ApplicationController reports the "Map" state. It then calls WorldMapViewController.Present with a fresh WorldMapViewController before running 60 frames. Once the wait has succeeded, the game has probably already put up its own map view. So the explicit Present likely stacks a second view, or replaces the real one with a test-built instance, and tests inspecting the HUD or energy/gem values may be checking the wrong object.

I'll drop the manual Present and rely on the state the game reaches by itself. I'll keep the 60-frame settle. I'll also trim the comment so it no longer claims the map is returning from a level, since the helper doesn't do that. Tests that use OnTheMap still need a look to confirm they pass against the game's own map view. A test should check that exactly one map view is up after the helper returns.